The report date filters turn the chosen start and end dates into seconds since 1970-01-01 UTC using whatever offset the server has right now. A date on the other side of a daylight-saving change is therefore off by an hour. For example, a July end date entered in winter comes out one hour wrong. Each date should be converted using the offset that applies on that date, so the range boundaries match the intended local days whenever the report runs.

Today `UTC_1970_1_1` returns a plain 1970-01-01 shifted by `DateTime.Now - DateTime.UtcNow`. The start and end values subtract it from the parsed local date. That builds one offset, taken at the current moment, into the epoch and applies it to every date. In a zone like New York, a January start and a July end can't both be right, and which one is wrong depends on the season the report runs in. The cause is that the offset is a property of the date being converted, not of "now." So I'll make the epoch a true UTC 1970-01-01 and call `ToUniversalTime()` on each date before subtracting. I won't try to compute a per-date offset and fold it into the epoch, because that leaves the same trap for any other caller. `DateTime.Subtract` ignores `Kind`, so both operands have to really be UTC.

`DateTime.Parse` gives an Unspecified kind, and `ToUniversalTime` treats that as local, which is what the form means. The end date's 23:59:59 adjustment happens before the conversion, so it stays a local end of day. Times that fall inside a DST transition hour could still be ambiguous, though probably not for midnight or 23:59:59 in US zones. Any other users of `UTC_1970_1_1` need a look, since local-minus-epoch there would now be off by the offset. A test should set TZ to a DST zone and check that a winter start and a summer end each get their own offset.